The role-loading code in the workflow designer's role grid is hard to read. It makes two explicit interface casts and uses a fully qualified name for WFClient.GlobalApplication. It should be a plain, readable call with the same behaviour: all roles are loaded into a DataSet whose first table feeds the grid.

Right now the grid setup casts WFClient.GlobalApplication to IWFDataBaseApp to call ToDataSet. It casts the same object again to IWFOrganization to call LoadRole. The first reference is written out as GalmeLix.BizPark.Basic.WFClient, while the second uses the short name. This is the same cleanup of needless locals and noise that I'm doing in nearby designer code. I'll call ToDataSet and LoadRole directly on WFClient.GlobalApplication. The result still goes into m_ds, and its first table is still bound to m_dgv1.

The direct calls only compile if GlobalApplication's declared type exposes both methods. That probably means a type that implements both IWFDataBaseApp and IWFOrganization, but I need to check the declaration before removing the casts. If either method is an explicit interface implementation, the cast has to stay.

The existing catch block still handles failures. The grid's bound ID and Name columns depend on the table ToDataSet produces for WFRole, and that should not change. A test should confirm the grid still fills with every role and that the ID and Name columns bind.